When a quest has several objectives, saving or editing it can write the wrong settings onto the objectives' blueprints. Each objective should get its own variables, read from its own row in the objectives grid, not from whichever row happens to be selected. A timer duration that one objective sets on the holder must not be blanked by a later objective that sets none. Re-saving an edited quest must leave an objective's existing quest slot alone and not raise its `LEG_QUEST_TotalQuests`. The lore-book and quest tests should cover these cases, including timer variables outside the `LEG_QUEST_` prefix.

Each save loop walks the objectives grid row by row, skips some rows, and then switches on the objective type to call one of the ObjectiveSaves routines. Those routines read the grid's current row, not row `i`. With a single objective, or when the selected row happens to match, this goes unnoticed. With several objectives, every routine probably saves from the same selected row, and after an edit that deletes a row the selection points somewhere arbitrary. The simplest fix is to set `myGrid.CurrentCell` to row `i`, cell 0, just before the switch. I would rather do that than pass a row index into every routine, because there are many routines and all of them already work from the current row. The same loop shape exists in three places, one per kind of quest holder, so each of them needs that line.

Timer settings are written per objective to the holder blueprint as `OBJQID` targets, in objective order. Tom in the quest test shows the problem: the well sets a 120-second duration, and the den after it sets none. Its empty `LEG_INFO_TimerBarDuration` value then overwrites the 120. I'll keep a list of variable names that have already been written with a non-empty value during this blueprint's pass, and skip later empty writes to those names. A later non-empty value still wins, and an empty value still gets written when nothing set that variable first. `NPC` targets are unaffected.

For the quest slot, the code reads `LEG_QUEST_TotalQuests`, adds one, and raises the total when a variable targets it. The edit pass already keeps existing positions in `myVarVar` so an edited quest keeps its suffix. The raise should also be skipped when `myVarVar` already holds the target; otherwise re-saving can grow the total for a quest that never took a new slot. I'll extend the comment there to say so.

On the test side, the `Vars` helper in `QuestTests` becomes `internal` so `LoreBookTests` can reuse it. It should also match the `LEG_` prefix rather than `LEG_QUEST_`, because `LEG_INFO_TimerBarDuration_1` is exactly the variable that goes wrong. The quest test then sets 120 on the well's examine dialog and expects Tom to keep `LEG_INFO_TimerBarDuration_1=120`.

The lore-book test needs an order that exposes the row bug. It should add three objectives: the chest search first, the discovery second, and a new examinable shelf third. That means dialog 1 handles the chest, dialog 2 the discovery, and dialog 3 the shelf. The row and objref assertions shift accordingly, with the chest now `ObjRef1A` and `IsObjective_1=1`, and the discovery trigger `leg_quest_1_2_1000`. I'll capture the chest's full variable string once, including its empty timer duration, since the lore book has no holder creature.

The edit pass then deletes the middle row, the discovery. The test should then pin down several things. The discovery's trigger loses `LEG_QUEST_QuestID_1`. The chest's variables are byte-for-byte unchanged, so there is no extra slot and no wrong row. The shelf, now objective 2, carries `QuestID` 1000, `IsObjective` 2 and the action Examining. The quest row now lists "Study the shelf" as objective 2, and the objrefs read `LootPlaceable|ExaminePlaceable`.